This procedure carries casts that add nothing: a `(decimal)` wrap around numeric variables passed to `StringUtil.Str`, a `(string)` wrap around `context.GetMessage`, and `(DateTime)` wraps around `DateTime.MinValue` in the initialisation block. They make the CAE-creation message line and the setup code harder to read and review.

I want them gone with behaviour unchanged. The debug message text, the "no update" error message and the initial date values must stay exactly as they are. The same tidy-up should be applied consistently across the related programs that use this style.

Right now the procedure builds `AV18mensaje` by passing `AV9FEIDDocTipoCFE` and `AV11FEIDDocNro` through explicit `(decimal)` casts into `StringUtil.Str` with widths 3 and 7. When the update on cursor 8 fails, it sets `Gx_emsg` from a `(string)`-cast `GetMessage("GXM_noupdate", "")`. The initialiser also assigns `A104FECabFechaResumen`, `A2FEFechaAlta`, `A151CAEUtilizadoFecha` and `AV13CAEUtilizadoFecha` from `(DateTime)(DateTime.MinValue)`.

The `DateTime` and `string` casts are identity conversions, so dropping them cannot change anything. The numeric ones need more care. Without the explicit cast, overload resolution on `StringUtil.Str` picks whatever it picks for the variables' declared types. That is probably the same decimal overload through an implicit widening, but I still need to confirm it for these variables. If a different overload were chosen, the padding could shift and the documented example would break. That example is type 101, series A, number 42 producing "Creo CAE para Tipo: 101 Serie:A Nro:     42".

I could leave the numeric casts and only strip the trivially redundant ones. That would leave the file half-cleaned, though, and the sibling programs get the same treatment. Those include the zero-padding helpers and the QR image path builder, and elsewhere `Convert.ToDecimal(0)`, `(short)(9)` and `(bool)` wraps. Consistency across them matters more than saving one check. I will not touch anything else here. The cursor logic, the assignment of `A142CAETCFE` from `AV9FEIDDocTipoCFE`, and the call to `prcdebug` stay as they are.

A test should pin the exact debug message string for a known type, series and number, including the leading spaces that come from the widths of 3 and 7. It should also check that the error message on a failed update is still the `GXM_noupdate` text with `Gx_err` set to 1, and that the date fields still start at `DateTime.MinValue`. For the related programs, the two-digit and twelve-digit zero-padded outputs and the QR file name are worth pinning too, so any overload change shows up immediately.